The menu's "Invite friends" should open the referrals popup, and the popup's invite button should share the user's own invite link. Today that button opens a fixed generic page, so sign-ups are not credited to the user. Reloading the popup's invite lists should also work reliably.

In this popup, `OnInvitePress` calls `Application.OpenURL` with a hard-coded referrals address. That address is the same for every user, so a friend who signs up through it is never linked back to the person who invited them. `UGui` already fetches the user's link from `ReferralsManager` and opens it. I will split that into a share method that the button calls, and point `InviteFriends` at the popup. Keeping a fixed URL, or rebuilding the link inside the popup, would duplicate the fetch-and-log logic. The sibling view with the same button needs the same edit.

While I am here, the reload cancels `_loadContext` and then passes that same cancelled context to the new load in `LoadInvites`. That probably stops the fresh response from ever being applied. I will create a new `AsyncContext` for each load and guard the cancels with `?.`, because the field may be null before the first load and `OnDispose` must still work then. The claim context in the sibling view has the same flaw. A test should tap invite-friends-cell, check that the popup's recruited label shows "<b>0/5</b>", then tap invite-button and check that a link was opened.